The equipment refine panel re-enables refining, with normal button colours and a green count, once enough equipment is selected, even if another required material is still short. Refining should stay blocked until every required material is satisfied. Separately, the refine-select panel's drop-source list keeps showing rows from an earlier, longer list after switching to an item with fewer sources. Only the current sources should be visible.

In `UpdateData`, every short material sets `m_bLackMacterial` and colours its count red. The comment says the flag is then recomputed by `OnSelectEquip` at the end. When the equipment count is sufficient, that path's else branch sets `m_bLackMacterial = false` unconditionally. It turns the equipment count green and whitens `m_btnPutIn` and `m_btnRefine`. That throws away any shortage recorded for a material of `type == 2`, which is probably a stackable item rather than equipment, so the refine button looks usable when it should not. The equipment branch only knows the equipment count, so it cannot rebuild the full answer alone.

I'll remember the non-equipment shortage in its own field, cleared with the other flags at the top of `UpdateData` and OR-ed in wherever a `type == 2` material is short. The else branch then assigns that field instead of `false`. That way the equipment selection can still clear an equipment shortage without hiding a stack shortage. Re-scanning every material inside that branch would repeat the loop's logic, so a second flag is simpler. The button colours in that branch stay as they are. Whether they should reflect the stack shortage probably needs a look.

For the drop list in `EquipIntenfy_RefineSelect`, rows are reused from `m_nDropList` and cloned only when the list is too short. Nothing hides rows past the final `offset`. After the loop I'll call `Hide()` on the rows from `offset` to `m_nDropList.Count`, before `ResetPosition` and `Reposition`. I still need to check that `SpecLevelItem` has `Hide()` and that `LevelItemUpdate` shows a row again when it is reused.

Tests should cover three cases. First, a short stack material plus enough equipment must leave refining blocked. Second, a long drop list followed by a short one must show only the short list's rows. Third, going from a short list back to a longer one must show all of its rows again.